The code that builds each restaurant's scene at runtime only sets up a counter for the fast-food restaurant (restaurant 1). When restaurant 4, the barbecue, is loaded, its database object is created, but there is nothing for it to drive. There are no plate tray, no fish, veggies or chicken trays, no grills, no lemon, leaf or sauce plates, no ice-cream glasses and no juice mixer. The barbecue level therefore can't be played. The barbecue counter should be built the same way the fast-food one is, with every piece wired up so the level works end to end.

Right now, after the DBMS object is made, the builder calls FastFoodCounter only when restaurant equals 1. Every other restaurant gets just the shared objects, such as the dustbin. The barbecue database (probably DBBarbecue, attached via loaders[restaurant - 1]) expects fields like plates, fishPlateObj, the pan positions, lemonPlate, leafplate, saucePlate, iceCreamMachineObj and juiceMachineObj. Those fields stay null, so the level has no counter at all. I'll add an else-if branch for restaurant 4 and a BarbecueCounter builder that follows FastFoodCounter's pattern.

I want to reuse the helpers that already exist: Pool, Tray, Set, Part, Shape, Obj, Prefab and Resources.Register. Hand-building the objects would mean duplicating the component conventions those helpers encode. The pieces are as follows. A plate pool of 6 on layer 10 uses MovementBarbecue, held by a PlateTray that stays active because plates are always available. For each of Fish, Veggies and Chicken there is a pool of 3, a tray and three grill slots, registered on the db as item.ToLower() plus "PlateObj" and "PanPosition". The toppings come as name, tag, detection-name triples, which a stride-3 loop handles neatly. The db presumably enables sources by level, so they start inactive.

Detection is the delicate part. A raw item's fifth child (GetChild(4)) has to be tagged Detection and named per item. Its box collider is my guess at a small size, so it touches only the plate the item is carried onto. If it were too large, it would catch neighbouring plates. I'll note that guess in a comment rather than present it as known.

For the ice cream and juice I register prefabs under _BarbecueFood/ paths, mirroring _FastFood/fullGlass. That assumes ItemPlacingBarbecue or the db loads them by those names, which still needs checking against the scripts. Both full prefabs carry MovementBarbecue, layer 10 and tags I and J so the serving logic can tell them apart. I'll reuse PopCornMachine as the juice mixer. Its children follow the "1P,1A" shape, with particles at index 0 and the animator at index 1. Both popCornMachine and mixerAnimator point into that object, and the mixer starts inactive.

Movement code turns an item's collider off while it moves back. If nothing turns it on again, a returned item can't be picked up a second time. I'll walk every made object that has MovementBarbecue and add a persistent listener on its TweenPosition's onFinished that calls EnablingBoxCollider. That assumes each such object has a TweenPosition, which the Part 'E' or 'U' flags probably add, but I should confirm it. Otherwise this line throws. I also need to confirm that made is a collection of every object the builder has created. If it is, filtering it after everything is built catches the pools and the registered prefabs together.

A test should load restaurant 4 and assert that every db field listed above is non-null. It should check pool sizes of 6 and 3, that the plate tray is active while the topping sources and mixer are inactive, and the tags on toppings and detection children. The registered resources should exist under the _BarbecueFood paths. Every MovementBarbecue object's tween should have the EnablingBoxCollider listener. Restaurant 1 should still build only the fast-food counter.